The native wrapper classes, CigiHostPacket among them, only expose IsNullPtr. Callers who want to know whether a wrapper really points at a native object have to negate that check every time. Please give every wrapper a public IsValidPtr property that reads naturally and is named the same across all wrappers. While touching these files, tidy the inconsistent `Object` spelling to `object`.

Right now CigiHostPacket has a virtual IsNullPtr that tests self.Handle == IntPtr.Zero, and nothing positive. CigiIGPacket's code already calls obj.IsValidPtr in one of its checks. So the positive form is clearly expected, but the wrapper classes don't define it. I'll add IsValidPtr to each wrapper as a plain, non-virtual property returning self.Handle != IntPtr.Zero. Defining it as !IsNullPtr would make it depend on any override of that virtual. Comparing the handle directly keeps the two consistent for the base class and matches what the other wrappers do.

The same edit goes into the other wrappers too: ViewBase, CigiIGPacket, Region, CollisionSegment, ArticulatedPart, Water and Component. I'll also switch the marshaler signatures and Equals overrides from Object to the object keyword. That is purely cosmetic, since both name System.Object. A test should check that a wrapper built from a zero pointer reports IsValidPtr false and IsNullPtr true, and that a wrapper around a live handle reports the opposite. It should also check that MarshalManagedToNative still returns IntPtr.Zero for null or foreign objects.